When a product is picked in the product search dialog, the code sometimes does not reach the quotation screen the user is working in. This happens when that screen is a separately created instance and not the default one. The screen that opened the dialog also cannot tell whether a code was chosen or the dialog was just closed. The picked code should land in the quotation screen that is actually open. Callers should also be able to tell that a selection was made, so they react only when there is a code.

Today, when `_origen` is "Cotizacion" or "Devolucion", the handler creates a new `Contenedor_Create_Quotation_New` and sets its `RadTextBox2`. That new instance is never shown, so the assignment goes nowhere. The handler then writes the code to the default instance and gives it focus. If the user's quotation screen was opened as an explicit instance, that is the wrong form. I plan to look in `Application.OpenForms` for an open `Contenedor_Create_Quotation_New`. If one is found, it receives the text, focus and refresh; if not, the default instance does, which keeps today's behaviour. If several quotation screens are open, this takes the first, which is probably acceptable but worth noting. The other branches ("Productos", "Recibo", "Mayorista", "Transferencia") also build throwaway instances, including `Add_Transfers("")`. They only set shared `_codigoProducto` fields, so those dead constructions can go. An origin that matches no branch still passes nothing and just closes.

The dialog closes the same way whether a code was picked or not, so callers cannot tell a selection from a cancel. Setting `DialogResult = OK` before `Close` gives them that signal. Callers that open this with `ShowDialog`, such as the reworked `View_Product`, probably need to check for OK before reading `_codigoProducto`; each of them still needs a look. A test should check two things. First, with a separate quotation instance open, the code lands in that instance's `RadTextBox2`. Second, picking a code returns OK, while closing without a pick does not.